ModifyAllSiteErrPage is meant to apply a given set of error pages to every site. Today it does not. Once one site's matching entry is replaced, that page is no longer offered to the sites that follow, so they keep their old page. Every site should get the new page in place of its own entry and keep its other entries.

Right now ModifyAllSiteErrPage walks each site's HttpErrors and replaces any wildcard entry whose code matches a key in htPage. It removes the matched key from htPage so the same key is not appended again at the end. The trouble is that htPage is one table shared across the whole loop. The first site that has a 405 entry consumes the 405 key, and every later site keeps its old 405 page. The leftover-append step also depends on what earlier sites happened to consume. The fix is to give each site its own clone of htPage and do the match, remove and append against that clone. The caller's table is then left alone, and every site sees the full set. Cloning is simpler than tracking which keys each site used, and it keeps the existing merge logic.

The current test only checks the returned count and that a 403 page shows up on each site, and the old append path satisfies that anyway. I'll change it to replace a code both sites already carry (405). It should assert that each site's HttpErrors equals its prior list with only the "405," entry swapped, in the same order, so the second site exposes the bug.